Several test classes carry their own copies of the same setup: booting, entering the hub past the tutorial, closing the arrival popups, and checking that the hub is shown. Some tests, such as the sound-off check in the shell tests, also duplicate what other tests already walk through. The setup should be shared and duplicated scenarios folded into existing tests, so the suite stays lean and consistent.

ShellTests has a private OpenHub that calls Boot, MenuSetup.EnterHubPastTutorial and MenuSetup.CloseArrivalPopups. SkillTests, StoryTests and BattleEndTests repeat the same three calls. BattleEndTests and StoryTests each define their own HubShown predicate, and the two differ: the StoryTests one also requires canClick. I am moving the hub opening into a shared OpenHub, probably on GameTest, and the predicate into Scenes.HubShown. The StoryTests guide-tap helper leaves that file as well, so wherever it ends up needs a look, and any test that relied on the stricter canClick check needs checking too. ShellTests then drops its private copy. The only place ShellTests used it was WithTheSoundOffPlaySoundPlaysNothing, which tapped into the shop with the sound off.

An existing test already turns music and sound off through the settings panel. So rather than keep a separate test, I record the summed playCount across SoundManager._SoundManager.audios before tapping Setting/B_Close and assert that the sum is unchanged afterwards. This pins down that PlaySound plays nothing while the sound is off. The close button's own sound is the case that matters, and it goes through the real settings path rather than a direct SetSound call. In the same spirit, the removed LoadBattle/EndBattle test's hub checks, apart from canClick, move into the victory-return test in BattleEndTests, and NextBattle gives way to Scenes.EnterBattle.